Dragging a package from the package list onto the coach calendar does not respect where the drop lands. A package released over the calendar's day canvas should open the window to buy a coach licence for it. One released outside the calendar, for example below it or over the package list, should do nothing. In the same spirit, turning on the Help toggle should put a help button only over controls that are actually visible on screen, not over one that sits outside the visible area. Both behaviours need tests so they do not regress.

The flow starts at CalendarMenu, which opens the CalendarView. Its "Container" and "DayCanvas" elements mark the calendar area and the day area. PackageButton opens a PackageList whose items carry a visible "DragIcon" that the user presses and drags. The release position is what decides what happens, and it has to be hit-tested against the calendar's screen boxes. My guess is that the drop handling either does not test the release point against DayCanvas at all, or tests it against something too broad. So a release outside the calendar may still open the PurchuaseCoachLicenseWindow, or a release on the canvas may fail to open it. I still need to check the drop handler to confirm which.

The help toggle has a similar problem. When HelpMenu is checked, the HelpButton's Popup should open over its target, here FilesMenu. It probably opens no matter where the target is. The fix belongs in the code that decides whether the popup opens: it should first check that the target's screen box lies within the visible area. Hiding the popup after it opens would be the wrong place, because the toggle itself should simply not open it.

For the tests I use PlayerSession with fixed ScreenBox values so hit-testing does not depend on layout. The Container is at 600,100 with size 1200×900, and the DayCanvas is at 1300,100 with size 400×800. The drag presses on the icon at 460,220, moves to 1000,600, then moves to the target point and releases. The point 300,1050 lies outside the Container box and must not open the window. The point 1500,400 lies inside the DayCanvas and must open it. I wait with PlayerLoop.RunFramesUntil for up to 20 frames, so a window that opens a little late still counts, and asserting false over the same wait catches one that opens late by mistake. Both drops run in one session with the package list reopened each time. That also checks that a failed drop leaves the drag state clean for the next one.

For help, FilesMenu placed at 100,20 must open the popup when the toggle is checked. Unchecking must close it. Moved to 2000,20, which is probably beyond the test screen width, the target must leave the popup closed. This also covers re-evaluating visibility each time the toggle turns on, rather than caching the first result.